MainForm's event handlers are not connected to their events. The startup sequence never runs when the form is shown. Clicking the default theme item does nothing. Many buttons, menu items and background workers also sit idle. Every handler should fire from its control or form event again.

In this file, RunStartupSequence and ApplyThemeColor have the usual (sender, e) signature but no Handles clause. Unless something else subscribes them, they never run. That means the first-startup settings dialog, the chat panel setup and the view state step never happen after the form appears. It also means TsThemeDefault.Click has no effect. The same gap runs across the other partial MainForm files: theme items, the media controls, the workers such as BgwXml, BacUpdate and BgwList, the search box and the window buttons.

I'll restore the wiring declaratively with Handles MyBase.Shown and Handles TsThemeDefault.Click. I could use AddHandler in the constructor or in Load instead, but the partial files already use Handles for controls like TsSearch. Handles also keeps each binding next to its method and avoids subscribing twice. Shown is the right event and Load is not, because ApplyUiSettings should own Load and the startup steps read what it sets. A test should check that the first-start dialog appears once after Shown, and that clicking the default theme item switches the palette.